The XML-to-model parsing for discounts, taxes and line items carries a lot of visual noise. Every optional numeric field repeats an explicit nullable-double cast on its null branch, even though the target property already fixes the type. That makes the initializers long, hard to scan, and likely to trip the IDE's redundant-cast hints. I want these initializers tidied so that each field reads as "value if the element exists, otherwise null", with parsing behaviour unchanged. This is part of a wider cleanup across the converters and utilities, removing redundant temporaries and conversions.

Three methods in this converter build lists of `SDiscount`, `STax` and line-item objects from XML elements. Each optional numeric field follows the same pattern: check whether `element.Element("X")` is non-null, call `.Value.ToDbl2()` if it is, and otherwise fall back to `(double?)null`. Fields such as `Id`, `Name` and `Unit` already use the shorter `?.Value` form, and `DiscountReason` already falls back to a plain `null`. The numeric fields are the inconsistent, noisy ones.

The cast exists so the conditional expression has a type both branches agree on. The target of each expression is a nullable-double property in an object initializer, so the compiler can use that as the type. If `ToDbl2` already returns `double?`, the cast has always been redundant. If it returns plain `double`, dropping the cast relies on target-typed conditional expressions, which arrived in C# 9. I still need to check the project's language version and the return type of `ToDbl2` before relying on either case. If the project targets an older language level, removing the cast would fail to compile rather than change behaviour, so the compiler itself guards this point.

I could go further and collapse each field to `element.Element("X")?.Value.ToDbl2()`. That would not change semantics, though: `ToDbl2` would still be skipped when the element is missing, because `?.` short-circuits the rest of the chain. It also evaluates the element lookup differently. I am keeping the explicit existence check and removing only the cast. That is a purely syntactic change, and the evaluated values stay identical: the same lookup, the same `ToDbl2` call, and null when the element is missing.

This fits the neighbouring cleanups. The allowance-building loop adds its `AllowanceChargeType` directly instead of going through a reused local. The export formatter casts `pValue` inline instead of through `lValueDouble`. The parser's `TryParse` result goes straight into the `if`. The rounding helper drops a `Convert.ToDecimal` around an expression that is already decimal. None of these should alter output. The only spot where I expect any risk is the type inference in this file, and compilation settles that.

The edge cases a test should pin down are the two branches of each field. When an element such as `BaseAmount`, `Tax`, `Quantity` or `Amount` is absent, the property must be null and not zero. When the element is present, the property must hold whatever `ToDbl2` yields for its text. A small XML sample per list type should cover this. One sample needs every element present. Another should drop a few elements, so the nulls appear alongside parsed values. This confirms the mixed null and non-null handling survives the cleanup.